Updating an existing Missouri Lotto past result copies eight number fields, n1 through n8, but a Lotto draw has six balls. The stored record should carry six ball values matching the draw, so that updated results line up with what the draw produces and with the rest of the data model.

In the update branch, once an existing database object `check` is found, the code sets `DrawDate` from `record.DrawDate`. It then copies `n1` through `n8` from the incoming record before calling `App.LotteryDatabase.UpdateMissourriLottoPastResult(check)`. Eight generic slots do not fit a six-ball Lotto draw. The model is moving to six named ball properties, `B1` through `B6`, so this assignment block has to follow.

I'll replace the eight copies with six assignments of `B1` to `B6`, leaving the date copy and the update call as they are. The insert path, the model class, the table schema and any parsing code that fills `record` probably reference `n1`–`n8` too. Each of those still needs a look, or this won't compile or the columns won't match. A test should update an existing result with new ball values and confirm that all six `B` fields and the draw date persist.